When CloneImages is off, a tab strip item takes caller-supplied images as-is. Replacing the left or right image then disposes the caller's own bitmap, which breaks other users of it. The item should release only images it cloned. Base-class initialisation should also run during construction.

Today the setters for the left and right images release the previous image by calling Dispose on it unconditionally, then null out m_imageLeft or m_imageRight. That is only correct when the item made its own copy. With CloneImages off, the stored reference is the caller's object, so swapping images destroys something the item never owned. Any other control or list sharing that bitmap then fails later. The existing comment even admits the old image is disposed whatever CloneImages is. I'll guard both Dispose calls with CloneImages and still clear the field either way. I keep the disposal inside the setters rather than moving ownership tracking elsewhere, because the flag already says who owns the image.

One edge case probably still needs a look. If CloneImages is toggled after an image is assigned, the flag no longer matches how the stored image was obtained. The Dispose path for the item itself probably needs the same check.

Separately, the constructor's try block sets m_selected and m_disposed but never runs the base-member setup. I'll call DefaultInit() first so the base state is ready before these fields are set.

A test should assign a caller-owned image with cloning off, replace it, and confirm the original is still usable. It should also confirm that with cloning on the old copy is disposed.